When saving city data, the save methods in SaveFile open a file stream, serialize into it, and close it afterwards. If serialization throws, the stream is never closed, which leaves the file handle open and the save file possibly locked or half-written. Every save path should release its file handle whether serialization succeeds or fails.

Each of the three save methods in SaveFile calls File.Create on the path built from cityName and fileName. It passes that stream to BinaryFormatter.Serialize and then calls file.Close() as a separate statement. If Serialize throws, for example on a type in lst, dic or mapInfo that is not serializable, Close is skipped and the handle stays open until the finalizer runs. A later save or read of the same file can then fail. I will wrap each File.Create in a using block so the stream is disposed on every exit path. I prefer this over try/finally because it is shorter and idiomatic. The Debug.Log calls stay after the block, so they still run only after a successful write.

The same pattern appears in TGUtils, where a StreamReader for the position file is closed by hand after a loop. I'll convert it too, using a using declaration there and dropping the explicit reader.Close(). Other manual Close calls across the project probably need a look as well. A test should make Serialize throw and then check that the target file can be reopened for writing right away.